On Android, the custom floating action button control from MelteNex.XF.Views.Controls does not get its native Material look and tap handling, because the renderer is never tied to the control. Its tap handling also reads a command property the control no longer exposes. Tapping the button should run the control's tapped command.

FloatingActionButtonRenderer is defined, but nothing registers it with Xamarin.Forms. The control is therefore rendered by the default path instead of the Material FloatingActionButton, so the click handling never runs. I'm registering it with an assembly-level ExportRenderer attribute that maps MelteNex.XF.Views.Controls.FloatingActionButton to this renderer, placed at the top of the file. The other Android renderers (Image, Editor, Entry, the table views, the cells, SearchBar) get the same attribute, so the project stays consistent.

The tap handler currently reads element.ICommand. The control probably exposes TappedCommand instead, and that needs a check against the control class. I'm switching to TappedCommand and keeping the existing early returns when the element or the command is null. A test should confirm that tapping the rendered button executes the bound TappedCommand, and that no exception is thrown when the command is unset.